The PlayMaker action that flies a title letter to its target and then plays a Spine animation has vague names. The coroutine is called EMyCoroutine, and the SkeletonAnimation is held in a variable named animator, as if it were a Unity Animator. Rename both so the code says what it does, with no change in behaviour.

OnEnter gets the owner target, fetches its SkeletonAnimation into a local called animator, and starts EMyCoroutine through Timing.RunCoroutine. The coroutine reads targetPosition once and moves the object. It snaps the object to the target and calls SetAnimation on track 0 with animationName, non-looping. Then it plays the click sound for title letters. The name EMyCoroutine says nothing. The name animator is misleading, because a sibling piece-moving action really does use a Unity Animator, and the two are easy to mix up when reading them side by side. The same generic coroutine name is probably being replaced in that sibling as well.

I rename the coroutine to EMoveLetter and the parameter and local to skeletonAnimation, then update the call site and the SetAnimation call. The coroutine is private and started only from OnEnter, so I don't expect other callers, but a quick search is cheap. Nothing is tagged by the method name, so MEC handles are unaffected. Behaviour should be identical, so a compile and a quick title-screen check are enough. The letter should still land at the target position and play its animation once.